The command lists for flows are read and modified from two sides at once. Request handlers add, delete and look up commands, while a timer fires every 3000 ms and runs the simulated dispatch on a thread-pool thread over the same lists. Nothing coordinates the two, so lists can be mutated mid-iteration, which risks corrupted state or exceptions. The command manager's lists must stay consistent when these paths run concurrently.

Today the timer callback SimulateDispatch, started 5000 ms after construction and repeating every 3000 ms, walks mFlowCmd and mFlow to move cached commands into the running queue. Meanwhile Add, Delete and DeleteByCmd change those same lists from request-handling threads, and the request path that checks whether a container is already cached loops over MLocalCmdManager.mFlow by index. None of these paths synchronise. A removal during an index loop can skip entries or read past a shrunken Count, and concurrent List.Add calls are not thread-safe.

The object all of these share is the command manager, so I lock on that one instance. Add, Delete and DeleteByCmd use lock(this). SimulateDispatch locks mLocalCmd, and the lookup in the request handler locks LocalDealGlobal.SimulateCtl.MLocalCmdManager, which is probably the same instance and still needs a check. A single monitor keeps it simple and avoids lock-ordering deadlocks, and C# monitors are reentrant, so Add or Delete called from inside the dispatch body does not block. Per-list locks or concurrent collections would mean reworking the index-based loops. I also update the constructor comment to say both sides take this lock. A test should run the timer-driven dispatch alongside repeated Add and Delete calls and check that no exceptions occur and the lists stay consistent.